Both online test classes have to null the static message listeners (ChallengeIssuedMessage, ScriptMessage, MatchNotFoundMessage, MatchFoundMessage) by hand before and after every test. When EngineLoop.Reset drops earlier menus and network managers without OnDestroy, their stale listeners otherwise leak into later tests. Resetting should clear that state without per-test cleanup.

Right now OnlineMenuTests and MatchTests each carry a private ClearListeners helper. It sets the Listener field of ChallengeIssuedMessage, ScriptMessage, MatchNotFoundMessage and MatchFoundMessage to null. Each constructor calls it after EngineLoop.Reset, and each Dispose calls it after GS.Reset. The comments give the reason: objects from earlier tests disappear on EngineLoop.Reset without OnDestroy running, so the handlers they registered stay attached. The helper is duplicated in two classes, and any new suite or new message type has to remember it.

I'd rather clear the listeners in one shared place, probably inside EngineLoop.Reset or GS.Reset, than add a third copy or a common base class. Then both test classes can drop the helper and its calls. That other reset code, and any remaining uses of these Listener fields, still need a look. A test should pin down that a listener registered before a reset is null afterwards.